Two gaps in card follow-ups need covering. When the switch declines an NPS refund, the original sale must not end up marked as refunded. Receipt emails must also be accepted and delivered for addresses with a longer top-level domain, such as reader@bank.example. Today the receipt path probably rejects these as invalid. Both matter because customers see the wrong refund state or get no receipt.

On the refund side, I suspect the NPS refund path flags the stored sale as refunded before it knows the switch's answer, or flags it whatever the answer is. The fix should make the flag follow an approval only. For the test I reuse CardFollowUpTests.Refund(40m) and swap the PAN for 4012888888881881, a card NPS doesn't hold, so the switch declines it. Then I assert that RefundSaleNPS returns Success 0 and that the Transaction with ID 1 still has IsRefunded false. I check the stored row, not just the response, because the bug is about persisted state.

On the email side, the receipt test already expects a 500 with MwServerConstants.InvalidEmailTo for a bad address. The email check probably limits the top-level domain too tightly. Widening it must keep that rejection. So I add the reader@bank.example case to the same test after the rejection, run the queued jobs, and assert that the SMTP stub holds a message addressed only to that recipient. This proves the mail is actually sent, not just accepted.